The desktop views handle exceptions in several different ways. The politicians view uses ExibetoolTip. Legislaturas uses TratarException. Other views call AlertarErro, AdicionarMensagemEx, ex.Tratar() or exception.Trace().Show().TratarErro(). So the same kind of failure behaves differently from screen to screen, and a reader cannot tell from a catch block what happens to an error. I want every view to report exceptions through one BaseView entry point, Excecao. It should show a validation error as a balloon, return true when the error counts as shown, and let the caller rethrow anything else.

In the politicians view, each catch block calls ExibetoolTip(ex), returns (or returns false in ExportarVereadores) when that reports the exception as shown, and otherwise rethrows with throw so the original stack is kept. The pattern itself is fine. Only the name differs from what other views call. Legislaturas' CadastrarView does the same thing under the name TratarException, and its class comment lists TratarException among the BaseView members it calls unqualified. Other views either swallow the errors they catch (AlertarErro, AdicionarMensagemEx, ex.Tratar()) or run them through the extension chain Trace().Show().TratarErro().

The cause is that there is no single agreed handler. Each view picked whatever helper was nearby. So "does this error reach the program?" has a different answer on each screen, and the doc comments drift along with it. I want one name, Excecao, on BaseView. It should turn a validation error into a balloon and return true, and return false for anything else so the caller can throw.

I could keep ExibetoolTip as an alias, or have the extension methods forward to the new handler. Either would leave two spellings in place, though, and the point is that a catch block reads the same everywhere. So in this file I rename every call site and leave the control flow alone: return (or return false) on true, throw on false. I also update the comments that mention ExibetoolTip, including the summary of ExportarVereadores and the explanatory comment on the first catch, so they do not name a method that no longer exists.

This does change behavior for the views that used to swallow everything. Under the new handler, a non-validation exception in the Autores load handlers or in the composition view now propagates. I am rewriting the comments there to say so rather than promising that errors never escape. In Correspondentes, the catch only takes ValidacaoExcecao, so there the call just replaces excecao.Tratar() and ignores the result. I still need to confirm that Excecao lives on BaseView with a bool return. I also need to check whether ExibetoolTip and TratarException are removed or kept, and which other views that are not open yet still use the old names. Any leftover call to a removed method will break the build.

A test should pin down three things. A ValidacaoExcecao raised inside one of these handlers is shown and does not propagate. In ExportarVereadores that case returns false. Any other exception type escapes from the handler with its original stack trace intact.